Two fight screens can show the wrong thing. In the fight list, a challenge row whose image field holds several comma-separated parts must still appear, and rows must be listed newest first. In the match popup, the opponent is currently picked by where the entry sits in the server's message rather than by its id. When the rival's entry comes before the player's, the player can be taken as their own opponent, and the result screen can show the wrong name. The opponent must always be the entry that isn't the local player, in any order.

The match popup's handler for message 10002 compares msg1["appId"].ToString() with Globle.User_Info.userid. On a JSON string node, ToString keeps the quotes, so this check probably never matches and otherUser is always filled from the second entry. The result handler for 10005 has the same problem in its loop over user_Mc. Every entry falls into the else branch, so the last entry in the array fills fightUser, including its score and nickname. With these checks, the tests could pass only when the server sends the rival's entry second. I am switching both checks to .Value and writing the 10002 branch as "the entry whose id isn't mine is the opponent". That is clearer than keeping the equality test and swapping the branches.

For the fight list, the existing test seeds one row (对手一) and checks only the first item_fight it finds with GetComponentInChildren. That says nothing about order or about a second row. I am adding a second seeded fight for 对手三 after 对手一, with img "a,b,c". The test then collects every item_fight under fightGrid and expects the names in the order 对手三, 对手一. This pins both that the later entry is listed first and that a row with a multi-part image still builds. The rest of the test, CoinFight0 on the first row, keeps its original steps. I should check whether that still targets the intended rival now that 对手三 is listed first. item_fight now guards against a null IMG, so a row without an image no longer reaches the cache-file lookup. The seeded 对手一 row has no "img" key, and that row is part of what this covers.

For the popup, I don't want to set up a real socket match just to control entry order. The new test opens 73_Match_popup with Show_Match, waits briefly, and takes the menu_match component. It then uses Rig.Call to feed menu_fight_SocketMessageEvent a PackageCmd 10002 whose user array has the rival (appId "rival3") first and the player second. It asserts that Globle.otherUser.ID is "rival3". Next it feeds a 10005 result in the same order, with over true on the rival, and checks that result2_nickname1_label reads "对手". Under the old ToString comparison the player's own entry would win the result loop, so putting the rival first is the case that matters.

One edge case stays open: if neither id matches the player, the first entry is taken, which seems acceptable. The payloads are built around Globle.User_Info.userid so the test holds whatever id the tourist gets.